For an IED whose objects carry GUID pairs, the parameter menu is already resolved by node GUID, but the function's parameters also need to come through that lookup, with proper captions such as "Start value". The design picker should also list only folders that actually contain a complete application design.

The existing test, IedWithGuidPairsReadsTheMenuByNodeGuid, loads the sample, takes the IED1 node and checks that the menu tree reaches the PHPTOC1 Settings menu with linked parameters LD0.PHPTOC1.StrVal.setMag and LD0.PHPTOC1.OpDlTmms.setVal. It says nothing about the parameters that Program.ObjectType.GetParameters returns for the same function. Parameter lookup probably still needs to use the same node-GUID path as the menu, so I want to check it and extend the test rather than add a separate one. I'll rename the test to cover menu and parameters, and assert that the first ParameterData for the function has the caption "Start value". That ties the parameter list to the StrVal entry the menu already links to.

Since callers read pc00_complete.xml from each design folder, the folder listing in ConPackUtilities should include a folder only when that file exists. Otherwise a user can pick a folder that cannot be read.